The plain WM_PAINT path sizes its drawing surface from the whole window rectangle, while the wParam and WM_PRINTCLIENT paths use the client area. Painting should use client-area sizing on every path. Reinitializing the control should also stop leaking the previously created GDI font.

In the WM_PAINT branch, once the dirty region is valid, I size the surface from NativeHelper.GetWindowRect(m.HWnd). The comment already notes that the wParam and WM_PRINTCLIENT paths use GetClientRect. The window rectangle probably covers borders and the non-client area, and may carry screen coordinates. So the surface handed out by _renderer.GetSurface can be the wrong size compared with what the other paths produce. I will switch this path to GetClientRect so all three agree, and update the comment to match. A test should check that surface dimensions match the client size on a control with borders, whichever path triggers the paint.

InitializeControl creates a new GDIFont whenever _control.Font differs from Control.DefaultFont. If it runs again, for example after the handle is recreated, the old _font is just overwritten. I will dispose the old font and null it first. That way a switch back to the default font also leaves no stale font behind. A test should reinitialize twice and confirm the first font was disposed.